The data-service code is cluttered with casts that add nothing: an `(int)` on a parameter id, a `(DateTime?)` inside the row-time expression, and repeated `(EquipBase)equip` casts in the LoRa settings decoding. They make the code harder to read and set off redundant-cast warnings. Please remove them without changing any behaviour.

When building the current-value row, `spPollCurrent.Key.EquipTypeParamId` gets `(int)setDataItem.ParamDef.Id`. The row time is `requestDef.ResponseTime?.UtcDateTime`, cast to `DateTime?`, falling back to `pollTimeUtc`, and plain `pollTimeUtc` when `requestDef` is null. The cast binds only to the left operand of `??`. Because `?.` already yields a nullable `DateTime`, that cast is probably a no-op. Dropping it should leave the result of the `??` and the agreement between the two branches of the conditional unchanged. Before removing the `(int)`, I need to confirm that the type of `ParamDef.Id` matches the key field exactly. If `Id` were wider, removing the cast would stop the build or change how the value converts.

In the LoRa settings decoder, every use of `Driver` and `EquipDef` goes through `(EquipBase)equip`. I need to check that the declared type of `equip` gives direct access to those members and to the `EquipTask` constructor before I strip the casts. This change is purely about readability, so a test should confirm that behaviour is unchanged. It should cover `TimeUtc` in three cases: a response time is present, the response time is null, and `requestDef` is null. It should also check that decoded LoRa settings still produce the same request definitions.